The delta-building loop in the repository code uses local names that hide what the values mean. The variable holding the best-matching source piece index is called `distance`. The one holding how many source pieces a delta depends on is called `matchOut`. Neither name says what it holds, and both feed the per-piece log entry labelled "SourceIndex" and "SourceCount". I'd like these locals renamed so they match what they represent and line up with those log labels. Behaviour must stay exactly the same. The aim is to make the delta logic easier to follow and review.

Right now the loop hashes each target piece and indexes it into `sourceIndex`. It then calls `Index.GetClosestMatch` and stores the result in `distance`. That value is not a distance at all. It is the index of the closest source piece. The code treats it that way: it clamps `distance - 1` at 0 and `distance + 1` at the last digest index to form the initial left and right source bounds. It also writes it out as "SourceIndex". Likewise, `matchOut` ends up as `Math.Max(rightSourceIndex - leftSourceIndex + 1, 0)` in one branch and 0 in the other. That is the count of source pieces the delta spans. It is passed to `outputPiece.LoadRaw` next to `leftSourceIndex` and logged as "SourceCount". The names are the whole problem; the arithmetic is fine.

I'll rename `distance` to `closestSourceIndex` and `matchOut` to `sourceCount`. Those names echo the existing log keys, so a reader can match the log output to the variables. I considered a broader restructure that folds the bound computation into a helper. I decided against it because it would mix a behavioural risk into what should be a pure readability change. The related naming cleanups elsewhere stay as plain renames too: `tpiece`/`sreqs` in the mask builder and `vCDiffEncoder`/`ed2kHash` in the piece class.

The edge cases to watch are exactly the ones the names now make visible. When the closest match is index 0, the left bound clamps to 0. When it is the final digest, the right bound clamps to `Digests.Count - 1`. In the branch without rebase data, both bounds and the count are 0. The rename must touch every use: the initial declarations, the two bound computations, both assignments in the two branches, the `LoadRaw` call, and the two dictionary entries. A missed one would fail to compile rather than misbehave silently, which is reassuring. The `matchCount` output parameter and the "MatchPercent" entry keep their names, since they really are match counts.

No new test is needed for behaviour. Existing tests that build deltas and check the logged "SourceIndex"/"SourceCount" values and the `LoadRaw` range should still pass unchanged. If anything, a test pinning the clamped bounds at the first and last source piece would guard the renamed logic.